Across the GrassHopper-to-AxisVM code there are explicit casts that convert values to the type they already have: `(int)` on ints and `(double)` on values that are probably doubles already. Examples are domain ids, line ids, legend level counts and result status codes. The casts do nothing, but they make readers wonder whether a narrowing or a precision change is meant. In some places comments were added only to explain that the cast is harmless. I want this noise gone so the code says what it does, with no change in behaviour, hashing, cloning or error reporting.

In the obsolete domain class, the constructor passes `(int)id` to base, and `id` is already an `int` parameter defaulting to -1. `GetHashCode` returns `(int)id`, with a comment explaining that the cast is a plain int conversion and does no wider hashing. `Clone` calls the all-fields constructor with roughly twenty-five arguments wrapped in `(double)`: `ribConstEcc`, `xh`/`xw`/`xd`/`xConstEcc`, the `y` counterparts, `d_DIST`, `Fi_diameter`, `b_width`, `h_height`, `k_def`, `customShear` and the `trap_*` values. None of these casts changes a value. They make the clone call much harder to scan, and they suggest a conversion that does not happen.

The fix is to drop each cast and pass the expression as it is. Before removing the `(double)` casts in `Clone` I have to confirm that each of those fields really is `double`. If one were `double?`, removing the cast would change how the argument converts, and the code would probably stop compiling. If one were `float` or `int`, the implicit widening to `double` gives the same value the explicit cast gave, so behaviour would stay the same. Either way, the compiler will flag any field that does not convert implicitly. The same check applies to the other files. `levelCount` passed to `isoLegend.SetLevels` must be an `int`. `lineIDs`/`lineIDList` must hold ints for `lineIDList.Add(id)` and for `CreateNewInstance(lineIDList[i], ...)`. The `axResultStatusC`, `axResultStatusE` and `axResultStatusCC` values passed to `Converter.GetErrorEnumMember<...>` must be ints, or at least convert implicitly to the parameter type, so that the generic call binds exactly as before.

I considered keeping the casts and only deleting the explanatory comments. That would leave the misleading form in place, and the next reader would need the comment again. I also considered reworking `GetHashCode` to hash more than the id. That would change behaviour, because equal objects might then hash differently and lookups in existing dictionaries or sets would shift. This task is purely cosmetic, so `GetHashCode` keeps returning the id unchanged and only loses the cast and its comment.

The remaining comments in `Clone` need care. They describe how `ribConstEcc` goes into the constEccentricity slot and how the constructor calls `base(-1)`, so that id and UID bookkeeping is copied by hand. Both facts stay true, so those comments stay. I am not reordering any arguments. Each position keeps the same field, so the mapping into the long constructor stays identical. Given how many positional doubles it has, any swap there would be easy to miss.

Edge cases are few because no value changes. The default id of -1 still goes straight to base. Negative status codes still pass through to the error-enum lookup unchanged, and the `<= 0` checks around them stay as they are. The change also extends to other files in the project beyond the ones I have looked at. I should search for the same redundant `(int)` and `(double)` patterns, and remove a cast only where the operand's declared type already matches.

A test should show that behaviour is identical. It should construct a domain with an explicit id and check that `GetHashCode` returns that id. It should construct one with the default and check that it returns -1. It should clone a domain with distinct values in every rib, trapezoid and XLAM field, and assert that each field on the copy equals the original, which catches any argument that shifts position. It should also check that a failing result query still reports the same error enum member and message.